Listing and reading files inside a container through ContainerFiles does not build against the current IDockerBackend. Its ExecAsync calls pass a named argument that does not match the interface's parameters. Both calls should compile and run the command in the container's default working directory.

ContainerFiles runs its listing and file-read shell commands through backend.ExecAsync. Both calls pass `user: null` by name. IDockerBackend.ExecAsync takes the container id, the command, `workingDir`, the timeout, `maxOutputChars` and the token, and has no `user` parameter, so the named argument does not bind. The intent of those nulls was probably "no override, use the container's defaults", and the parameter that can carry that meaning is `workingDir`. I will rename the argument in both calls rather than drop the names, because naming the null keeps the call readable.

Passing null also means `workingDir` on the interface has to become `string?`, so nullable analysis accepts it. Every implementation then has to accept null and leave the exec's working directory unset. That includes the mock and the new Docker.DotNet backend, which I still need to check. A test should pin down that ContainerFiles' listing and read paths reach ExecAsync with a null working directory, and that the listing call keeps ListingCharLimit as its output cap while the read call keeps maxBytes.